In the camera distance check, the variable holding the vector from the scene point to the camera is called `upDirComponent`, but it is the full offset, not just an up component. The same misleading naming shows up elsewhere in the project. We want names that match the values, so readers don't misjudge the distance warning logic. Behaviour must not change.

Right now `upDirComponent` holds `m_camera.transform.position - position`, the whole 3D offset from the scene point to the camera. Its copy `horizenComponent` gets y set to zero to give the horizontal distance. The full vector's magnitude becomes `allDis`, and its y is compared against 0.01. The name suggests only the vertical part, and the comment above it already calls the value an offset. That mismatch makes the trigger condition `horDis < allDis * 0.998 || ... .y > 0.01` harder to reason about. I'm renaming it to `offset` at its declaration and at every use: the copy into `horizenComponent`, the magnitude, and the y test.

This is a pure rename, so the arithmetic, the 0.998 and 0.01 thresholds, and the `UI_DISTANCE_TEN_NOTIFY` call stay the same. I'm leaving `horizenComponent` alone to keep the change narrow. It is misspelled but it describes its value correctly. This matches the other naming cleanups, such as `vLeftDir` becoming `vRightDir`. A test, if wanted, should only confirm that the warning still fires for the documented cases: 10.5 m flat with y of 0 does not trigger, and y of 0.02 does.